The character gacha tutorial step doesn't lead the player anywhere. When the gacha screen opens during that step, nothing points at the tutorial gacha's button on the first tab, even though the weapon gacha's tutorial already shows a finger. After the tutorial draw, the client also keeps the old user status, so the tutorial step the server moved on is missed. Closing the result then leaves the player with no guide to the next step. The player should be pointed to the button, and after closing the result the bottom menu should open to lead on.

Right now, after the weapon gacha info comes back, only IsGachaWeaponTutorial gets a finger. The character side has no such check, so during IsGachaCharaExecTutorial the player gets no guidance. I'll add a matching branch that finds the crystal in m_CharaCrystals whose m_GachaMaster.Id is GachaMaster.GACHA_INDEX.TUTORIAL and calls CreateFinger on it. That Find assumes the tutorial gacha is always listed during this step. If it weren't, this would throw, so that assumption probably needs confirming.

The exec response doesn't carry the user's status today, but the tutorial step lives in that status and the draw advances it. I'm adding userStatus to the GachaExeModel result, and the server has to fill it in. Then I assign player.status from it before UpdatePlayer. Without that, IsTutorial and the step checks would keep reading the old step.

In onClose, I only want the tutorial path when isOnceMore is false, because "once more" should still just redraw. CloseResult probably destroys m_Result at the end of the frame. If I opened the bottom menu right away, the result could still be covering the buttons. So I capture m_Result before closing, then run a coroutine that waits until that object compares null (Unity's destroyed-object check) before calling OpenBottomMenu. Using a fixed one-frame delay would be more fragile.

Tests should check four things. The finger appears only during the chara exec tutorial. The player's status reflects the returned step. The bottom menu opens after the result has gone and not before. A "once more" close still redraws without opening the menu.